The enum-parsing helpers in AppLib.lib call Enum.TryParse and Enum.IsDefined unqualified, and in this namespace the bare name Enum probably no longer resolves to System.Enum. They need to bind to the framework methods again so day-of-week, payroll-cycle and user-ID-mode settings parse as before.

GetEnum_DayOfWeek, the PayrollCycle parser and the SystemUserIDMode parser in the sibling file all call Enum.TryParse and Enum.IsDefined without qualification. Inside namespace AppLib.lib, C# searches the enclosing namespaces before it considers using directives. So a type named Enum somewhere in AppLib.lib or AppLib probably wins that lookup, and the calls stop compiling or bind to the wrong thing. I could rename the conflicting type, but that has wider reach. A top-level alias would not help, because namespace members still outrank it. Writing System.Enum at each call site is local and unambiguous, so I'll do that here and in the SystemUserIDMode helper.

The behaviour must not change. Null or blank day text falls back to Sunday. A numeric payroll value maps to iValue - 1 when defined, else Monthly. A named cycle parses case-insensitively. A numeric SystemUserIDMode is used directly when defined, else UserID. Other unqualified Enum uses in the project still need a look. Tests should pin these defaults and the off-by-one cycle mapping.